Level and map configuration never gets loaded. Calling LoadGameConfigs loads only the const configs. The mapConfigTable and levelConfigTable properties always return null, and TryGetLevelConfig always reports that nothing was found. The per-table TryGetData lookups also always fail. As a result, anything that asks for a level's or map's config, including the level loader that goes through ConfigManager by the level's number and the map's id, gets nothing. The JSON-backed level and map configs should load along with the other game configs, and they should be queryable by level id and map id.

Today the mapConfigTable and levelConfigTable getters return null and their private setters discard the value. This happens even though the backing fields m_levelConfigTable (and probably m_mapConfigTable) already exist. TryGetLevelConfig and both TryGetData methods return default values, so every lookup reports nothing. _LoadJsonConfigs has an empty body, and LoadGameConfigs never calls it. Only _LoadConstConfigs runs. No part of the path from JSON to a queryable table is connected.

First, I make the properties read and write their backing fields. Then I have LoadGameConfigs call _LoadJsonConfigs after the const configs. In _LoadJsonConfigs I build fresh LevelConfigTable and MapConfigTable instances. I fill each one from _LoadJsonConfigByName, deserializing a dictionary keyed by id and passing the table's type name as the config name. The existing false argument probably means the file isn't required. Because of that the call can return null, so I fall back to an empty dictionary and treat missing data as empty rather than throwing. The level loader reads from ConfigManager.Instance.levelConfigs by idNum and from mapConfigs by mapIdStr. So while filling the tables I also register each entry in those ConfigManager dictionaries. A separate pass or a lazy lookup would let the two stores drift apart. I still need to check that ConfigManager exposes those dictionaries as writable and that LevelConfig.idNum and MapConfig.mapIdStr hold what the loader uses as keys.

For the lookups, TryGetData goes straight to m_data.TryGetValue. It maps a null id to the empty string so that a null key doesn't throw. TryGetLevelConfig guards against the table not being loaded yet. It returns false with a null config, and it returns the LevelConfig as the ILevelConfig when the id is found. If two entries share an idNum or mapIdStr, the later one silently overwrites the earlier one in ConfigManager. That's probably acceptable for now, but it's worth noting. Calling LoadGameConfigs again replaces the tables, but the ConfigManager dictionaries are only overwritten, never cleared.

A test should load a small level and map JSON set and then check several things. TryGetLevelConfig should succeed for a known id and fail for an unknown or null id. mapConfigTable.TryGetData should behave the same way. ConfigManager's levelConfigs and mapConfigs should contain the entries keyed by idNum and mapIdStr. Finally, a missing JSON file should leave empty tables and no exception.